The level select screen stores the level the player has picked in a field named `temVal`. The name says nothing about what the field holds, which makes the selection logic harder to read and maintain. The field should be renamed to describe what it is, and its behaviour should not change.

In LevelManager, `temVal` is set when the player taps a level whose number `val` is at most `unLockCount`. It is then used to switch on `replaceImage[temVal-1]` as the highlight, and the same call stores `val` under `Constant._CurrentLevel` in PlayerPrefs and enables the next button. The field is 1-based and holds the selected level, so I'm renaming it to `selectedLevel`. A comment would explain the name without fixing it. This follows the same cleanup going through the other scripts, such as `selectedVehicle` in BikePurchase and `percent` in Loading.

The rename is private to this class, so I need to look through the rest of LevelManager for any other reads of `temVal`, for example in the next or arrow handlers, and update them all. Otherwise it won't compile. Nothing is serialized under this name because the field isn't public, so no scene data is affected. Behaviour has to stay exactly the same. A quick check is that selecting an unlocked level still highlights the correct image, saves the level, and enables the next button.